The diamond shop view's calls to the message-box singleton, written as `Common.Singleton<MessageBoxManager>`, should clearly resolve to the Foundation common namespace. The short `Common.` prefix can probably bind to the wrong namespace now, which would break the build or surface the wrong type.

The diamond shop view opens its confirm dialogs through `Common.Singleton<MessageBoxManager>.Instance.Show(msg)` in three places. Two confirms close the `DiamondShopView` window. Another cancels with `MessageBoxManager.BoxHide` and buys through `PaymentManager`. C# resolves the partial name `Common` by walking out from the enclosing namespace before it looks at file-level usings. So if some other `Common` namespace or type sits on that path, it probably shadows the Foundation one. The task and activity views use `Common.Utility`, and the march speedup view uses `Utils.LangUtil`. Both have the same weakness.

I'll write `Foundation.Common.Singleton` at each of the three call sites. I won't add or reorder using directives, because another short name could shadow the prefix again. A longer prefix makes the target plain and leaves behaviour unchanged. The task, activity and march speedup views need the same `Foundation.` prefix. The real check is that the whole project compiles. After that, the three shop dialogs should still show, confirm and cancel as before.